Tests that start a game client in the same process after an earlier run can inherit leftover static state. That state includes a scene still set from a run that ended in a stage, and a chat mini box left closed because the chat window was open. The account tests should start from a true fresh-client state so later runs don't depend on how earlier ones ended.

GameRun's reset helper puts back what a fresh client has. It resets MessageHandler's private reqState to -2, hides NetworkReqGUI, and clears the remembered accounts and role lists. It does not touch SceneManager.sceneCore or the chat mini box. A run that ends inside a stage leaves sceneCore pointing at that scene. A run that ends with the chat window open leaves ChatMiniGUI closed, or flagged as just having closed an NPC talk. The next run in the same process then starts in a state a real client never has. So I'll null sceneCore, clear isJustCloseNPCTalkGUI and open the ChatMiniGUI instance there, keeping all the "fresh client" knowledge in one place rather than scattering resets across test files.

AccountTests starts clients through its own StartOn, which probably doesn't go through GameRun. So the helper becomes internal and StartOn calls it after PlayerLoop.Setup, before the Control object is created. It has to come after Setup because ChatMiniGUI.Instance likely needs the loaded resources. A test should end a run in a stage with the chat window open, then start a new client and check that it begins with no scene and the mini chat visible.